The blood pressure graph and the grade distribution (pie) are not covered by tests. Neither one checks that the graph plots one averaged point for each day and time of day, that the tooltip still lists the raw readings behind a point, or that each pie slice counts day averages under the right WHO grade and carries that grade's colour. I want this behaviour pinned down so that a later change to averaging or grading cannot quietly break what patients see. The scale and glucose services are getting similar coverage.

The existing tests in this class already cover the average selection. They check empty buckets, and they check that SelectMeasurementsByPatientIdAndFiltersForAverage returns null outside the data range. Nothing covers SelectMeasurementsByPatientIdAndFiltersForChart, GetChartTooltipData, SelectMeasurementsByPatientIdForDistributedAnalysis or PrepareDataForPieChart. I don't want to rewrite those methods. I want a test that fixes the values they produce today for a small, hand-checkable data set.

I'll add readings through InsertMeasurementsSingle for a new user made with Screen.AddUser. On May6 there are two morning readings (150/95 and 170/95) and one evening reading (185/100). The next morning has 125/82. The graph should then show 160, 185 and 125. That shows the two morning readings collapse into their mean and the other time periods stay separate. GetChartTooltipData for May6 in TimePeriod.Morning should still return 150 and 170, so the tooltip lists the raw readings rather than the average.

For the distribution I flatten the nested result with SelectMany before passing it to PrepareDataForPieChart, since that seems to be how the view uses it. The result should have six entries. Grade3 and Grade2 each count one day average and Grade1 counts none. I check the colour strings "#aaff0000", "#aaffc000" and "#aaffff00" because a wrong colour is a visible regression. Normal should count one. Which averaged reading falls into Grade2 and which into Grade3 depends on the grading rules, and I should check them rather than assume. Asserting an empty Grade1 slice also matters, because it shows that zero-count grades still get a slice.